The V8 API adapter no longer builds now that the project has to reference two assemblies that both define the public IxteMex.Api contract types (orders, extensions, exceptions and so on). Names like IDeliveryOrder, ICookingPlaceType or IPriceCategory are now ambiguous, and the short CashServer.Services... references to server entities in the projector are no longer reliable. The adapter must keep projecting server entities onto the V8 contract exactly as it does today: same caching, same null handling, same copied collections. Only the naming must resolve without ambiguity, so both API versions can coexist in one build.

The projector in namespace IxteMex.Api.V8.Data maps server-side entities (delivery orders, cooking place types, workloads, price categories, discount types and cards, allergen groups) onto the public order interfaces. It imports IxteMex.Api.Data.Orders and defines a block of using-aliases, such as IDeliveryOrder and IDiscountCard, that point into that namespace. On the server side it names parameter and generic types through the partial path CashServer.Services.Data..., which depends on how that path is looked up from inside the nested namespace.

Once a second assembly that also contains IxteMex.Api.Data.Orders is referenced, every one of those aliases refers to a type that exists twice. The compiler cannot tell which assembly is meant. An extern alias fixes this: the V8 contract assembly is referenced under the name IxteMexApiV8, and every import and alias that should bind to the V8 contract is qualified as IxteMexApiV8::IxteMex.Api.Data.Orders.... The concrete V8 implementation types, such as DeliveryTerminalWorkload from IxteMex.Api.V8.Data.Orders and the IxteMex.Api.V8.Extensions import, belong to this project, so they stay unqualified.

I also write every server type as Brarovo.CashServer.Services... instead of the shorter CashServer.Services.... With the namespace layout shifting under the alias, I don't want any partial path left whose meaning depends on lookup through enclosing namespaces or imports. A fully rooted name from Brarovo is unambiguous. This covers the CreateFrom signatures, the explicit generic arguments on every Select call, the IBaseDiscountType cast in the discount-card mapping, and the static DeliveryExtensions.SendTime call. I considered global:: for the server types. It isn't needed, because Brarovo isn't shadowed here, and Brarovo.-prefixed names match the other files I'm touching. Adding more using-aliases for the server types would collide with identically named public interfaces such as ICookingPlaceType and IKitchenWorkload, which is exactly the clash that explicit qualification avoids.

Some references are still written relatively, such as Api.Data.Orders.IDiscountItem, Api.Data.Payments.IPaymentItem and Api.Data.Organization.Sections.ITable in the Select calls. These resolve through the enclosing IxteMex namespace. I need to confirm they bind to the V8 contract and not the other assembly. In a sibling file the same problem is solved with a using IxteMexApiV8::IxteMex.Api directive inside the namespace, so I'll check whether this file needs the same. The extern alias line has to come first in each file, before all usings. The project reference to the V8 contract assembly has to declare the IxteMexApiV8 alias. The other adapter files need the same treatment: the order overloads returning IOrder, IOrderCookingItem and similar; the organization lookups using TryGet<...>; and the product-tag source lookup. Where both global and aliased extension namespaces are needed, both get imported.

Behaviour must not change. The delivery CreateFrom still returns null for a null source and still dereferences Delivery without a check. Each collection is still copied into a new list, so later changes to the source are not reflected. Cached entities are still looked up by Id. The discount card's cast still selects the IBaseDiscountType overload, so cards of the same type share one DiscountType proxy. Allergen groups remain uncached.

Verification is mostly the build itself: it must compile with both assemblies referenced and produce no ambiguity errors. Beyond that, a test should project a delivery order and check that the result implements the V8 contract's IDeliveryOrder. It should check that two discount cards of one type return the same DiscountType instance. It should check that repeated CookingPlaceType lookups by the same Id return the cached proxy. Finally, it should check that null inputs still produce null, so the qualification work has not changed which overload is picked.